Server and test code is written against string helpers that the shared string extensions do not offer. There is no way to call "…{0}…".Args(x) for formatting, no two-argument AppendToResult for collecting messages line by line, and no GetOrgNoForDisplay on a string. These calls must work so that code builds and reads naturally.

The extension class already has a three-argument AppendToResult that takes an explicit separator. It also has IsOrgNo, which passes straight through to OrgNo.IsValidOrgNo. Callers now want three more things: to format SQL such as the RemoveChairMan update with "…".Args(…), to append error text without naming a separator each time, and to get a display form of an organisation or personal number as a string extension. I will add each as a thin wrapper. The new AppendToResult overload calls the existing three-argument one with Environment.NewLine, so its empty and null handling stays in that one implementation; I am not duplicating it. GetOrgNoForDisplay follows the IsOrgNo pattern and delegates to OrgNo.GetOrgNoForDisplay. Args is simply string.Format(format, args) with params.

Edge cases belong to string.Format: a null format or too few arguments still throws, and I leave that as is rather than hide it. For a number that does not validate, OrgNo.GetOrgNoForDisplay should probably hand back the input as typed. A test should pin that down, and it should also check that the extension gives the same display form as OrgNo for dashed, plus-sign and twelve-digit inputs.